Fields that hold a literal backslash followed by n, r or t come back corrupted after saving and reloading. The unescaping turns them into control characters instead of a backslash and the letter. Reloading should give back exactly the text that EscapeField wrote, so stored values survive a round trip unchanged.

UnescapeField today runs a chain of Replace calls. It turns "\n", "\r" and "\t" into control characters first and only then collapses doubled backslashes. Take a value that really contained a backslash followed by n. EscapeField writes it as two backslashes and n. The first Replace sees the second backslash plus n and turns it into a newline, leaving one stray backslash in front. Reordering the Replace calls does not fix this. Collapsing "\\\\" first would create new "\n" pairs out of escaped backslashes, so any fixed sequence of replacements misreads some input.

I'll read the string left to right in a single pass instead. A regex over a backslash followed by any one character other than a newline maps n, r and t to their control characters and gives back any other character as is, so a doubled backslash becomes one. The regex match is non-overlapping, so an escaped backslash is consumed before its neighbour is examined. A trailing lone backslash has no following character, so it is not matched and stays as is. The file probably needs a Regex using directive if it lacks one. Tests should pin down round trips through EscapeField for a literal backslash-n, real newlines, tabs, mixed runs of backslashes, and empty or null input.